The `catalogKeys` parameter on `GetDiscountPrices` is misleadingly named. It holds content references to catalog entries, not catalog key objects, so callers reading the signature can pass the wrong thing. The interface and its default implementation should name it for what it actually holds.

Today `DefaultTalrolorPriceService.GetDiscountPrices` takes a `List<ContentReference>` called `catalogKeys` and passes it straight to `_promotionEngine.GetDiscountPrices` along with the market and currency code. A "catalog key" usually suggests a code-based identifier rather than a content reference, so the name misleads anyone calling the method. I'll rename the parameter to `entryLinks`, which matches what the list holds, and use it in the call to the promotion engine. I'm not adding an overload or changing the type, because the only problem is the name. The rename has to happen in `ITalrolorPriceService` too, so the interface and implementation stay in step.

This changes no behaviour. The deferred `Select` and the choice of the cheapest promotion are untouched. The interface's XML summary still says "catalog keys" and probably needs updating as well. Callers that pass this argument by name would break, so they still need a search. A test only needs to confirm that the same list reaches the promotion engine.